Employees have no page listing their own payslips, so they cannot open a month to see its breakdown. Add that page: newest first, searchable, with an empty state when nothing matches. Each list page currently wires up its details navigation and refresh-on-load by hand, and the new page should not copy that wiring again.

Today a list page such as EmployeeRequestsPage builds its collection with an inline RelayCommand<object> that calls navigation.NavigateTo with a route and the tapped item. It also hooks its own Loaded handler to run RefreshCommand. PayslipCollection still takes only a details command, and its paging uses the old Result fields, so it cannot fetch through IEmployeeService yet. A payslips page would be a third copy of that wiring. I'll put both pieces on the generic BaseCollection so every list shares them. A static OpenDetails(navigation, route) returns the item-opening command, and RefreshWhenLoaded(page) subscribes to page.Loaded so the first page is fetched each time the page loads.

The requests page then switches to these helpers. PayslipCollection takes the service and builds a SearchModel with PageNumber, PageSize and Keyword. Tests should pin that payslips come back newest first ("November 2026", then "October 2026"). Opening the first one should give its net pay and two salary items. An "october" search keeps one payslip, and "march" leaves the list empty with HasNoItem set.